When an options node holds a whole settings array, shown by a negative SettingsArrayIndex, its change check never fires. The comparison always sees "no difference", so edits to those whole-array settings are not detected. They are neither reset nor stored per module. Changes to such nodes should be recognised just like changes to indexed entries, so user edits are not silently lost.

In both places where the node's state is checked, current and stored start as null and are filled only when SettingsArrayIndex is 0 or more. For a negative index they stay null. InstalledModuleExtenders.settingsEquals(current, stored) then compares null with null and probably returns true. The comment above the first check even says so. The effect is that the branch guarded by hasEnabledControl never runs for whole-array nodes. That includes the second site's branch that clones currentOptionsNode.Settings into indSettings[module] when the index is negative. That code exists but cannot be reached.

I could fill current and stored with the whole arrays for negative indices. But their types are probably the element type, not the array, so that gets messy. Instead I pick the comparison inline. For a negative index I compare settings against storedSettings, and otherwise I keep the current element comparison. This assumes settingsEquals copes with array arguments and with a null storedSettings. I still need to check that. I also update the comment to match.

A test should change a whole-array node and confirm that reset and the store into indSettings now happen. It should also confirm that an unchanged whole-array node is still treated as equal, and that indexed nodes behave as before.